The core enums carry a mix of lowercase members and alias members that duplicate canonical values: BufferKind.sequence alongside SlotTable, Falloff.left and start alongside Middle and Start, plus lowercase members such as AnimationMode.monospace, BlendMode.on and ParameterKind.comma and minus. Because these names don't match the PascalCase ones, readers can't tell which name is the real one, and alignment code such as "left" reads as if it meant something other than Middle. The enums should expose one consistently named member per value, and the slot-table number layout should use those names. Numeric values and layout behaviour must not change.

SlotTableObject reports its kind as BufferKind.sequence, which is only an alias for SlotTable. Its layout code reads format.Mode against AnimationMode.monospace and emitted glyph kinds against ParameterKind.comma. It switches on format.Kind using Falloff.left and Falloff.start, which alias Middle and Start. EmitDigits compares j.Start, j.Fill and j.End against BlendMode.on and emits ParameterKind.comma and minus. None of this is wrong at runtime, because the aliases share values with the canonical members. The trouble is readability. The switch comment says "left starts at 0", and nothing nearby shows that "left" is Middle. BufferKind also has several names for one value, such as win and Bone both meaning Tree, which invites mistakes.

One option is to keep the aliases and just switch call sites to the canonical names. I'd rather remove the aliases and rename the lowercase members outright. That way the compiler flags every remaining use and nothing drifts back. The enum values stay the same: Monospace stays 2, On stays 2, Comma and Minus stay 10 and 11, and SlotTable is the value sequence pointed to. Anything that stores or reads these as integers keeps working. Since this is a pure rename, I keep the control flow in this file exactly as it is. I change only identifiers and the comment that names the alignment, so it now says Middle and Start.

The switch needs care. Middle sets cursor to 0, Start leaves it at its initial 0, and the default, which probably covers Exponential and Custom, starts at -total. The case labels keep the same values, so this mapping does not move. The monospace rule also stays put: the first glyph produced keeps control.Start.X and later glyphs use the comma or digit width. It lives in two places, the layout loop and the width pass, and I have to rename both consistently. In EmitDigits, the int.MinValue note and the comma-every-third-digit rule are untouched.

Removing the aliases breaks every other reference across the project. That covers BufferKind.Mesh becoming Object, Bone and win becoming Tree, color, glyph, image, effect, text, action and mesh, and the ParameterKind and Falloff aliases. Each has to move to its canonical member, and I'll rely on the build to find the rest. Other cleanups in the same enums file, such as fixed spellings in EffectKind and SurfaceKind and the removal of the redundant bls_Linear alias, ride along. Anything referring to those by name also needs a look.

A test should pin down that SlotTableObject.Kind equals BufferKind.SlotTable. It should lay out a number like -1234 with Start on and Monospace mode and check the glyph order and widths: minus drawn first, a comma before the thousands group, fixed widths except for the first glyph produced. It should also check that Middle and Start give a starting offset of 0 and other falloffs give -total. Assertions on the enums' underlying integer values would guard against accidental renumbering.